In the constraint-collecting stage base class, the protected list that holds every registered arrangement constraint has an unclear name, `RXlD`. It tells nothing about what it holds. Subclasses append to it directly, and the loop that hands constraints to the arrangement reads from it, so anyone working on constraints runs into the opaque name again and again. Please give this field a descriptive name, both in the base class and in every subclass that touches it. Behaviour must stay exactly the same, including the order in which constraints reach the arrangement.

Today the base class keeps a protected `ArrayList<IArrangementConstraint>` called `RXlD`. The constructor creates it empty. Every public registration method appends one constraint object to it: `LNwA` for same-layer, `xNwE` for sequence, `GNDO` for grid, `lNDP` for position and area, `TNwY` for separation, both `IND8` overloads for ordering, `SNw1`, `GNwl`, `lNwu` for edge direction, and both `xNDx` overloads for alignment. Later a loop walks the list by index from 0 up to `Size()` and passes each entry to `ENDR`. The doc comment says so: constraints are handed to the arrangement in the order they were registered.

The name is the only problem. Nearby `wrappers` already reads well, but `RXlD` says nothing about its role, even though it is the central collection here. Because the field is protected, the unclear name also leaks into subclasses. One subclass appends a `SequenceConstraint` in the overload that returns early when there is at most one node. It also appends a `GroupBoxConstraint` in a separate method and a `BoxConstraint` in its own `lNDP` override. I want the name to say what the list holds and how it fills, so `registeredConstraints` fits: it matches the doc comment's wording about constraints "in the order they were registered".

I considered hiding the field behind a protected helper such as an add method, which would stop subclasses from reaching into the list. That would change the shape of the protected API rather than just the name. It would also touch every call site more deeply than needed. The request is about readability, so a plain rename keeps the change mechanical. Encapsulation can still come later if it is wanted. I am also leaving the other unclear members (`qXlJ`, `gXlU`, `wXln`, the method names) alone. Renaming those would widen the change well beyond the stated need.

Because the field is protected, every subclass that reads or writes it has to change in the same step, or the build breaks. The subclass with the sequence, group-box and box registrations is one. I still need to search the whole project for any other derived class or partial declaration that uses `RXlD`. I should also check whether anything refers to the field by its string name, through reflection or serialization, since the compiler would not catch that. Nothing here suggests it does, but it is worth a search.

On edge cases, the behaviour must not move at all. The list is still created in the constructor before any registration can happen. Each method still appends exactly one constraint, and the subclass's early return for lists of one or zero nodes still skips registration. The handover loop still uses an index from 0 to `Size()` and calls `ENDR` per entry, so subclasses that override `ENDR` still see each constraint in registration order. Only the identifier changes in each place, including the `Get(i)` access inside the loop.

For tests, the main thing to pin down is that the order of constraints reaching `ENDR` matches the order of the registration calls. A test subclass that records each constraint passed to `ENDR` can check this across a mix of base and subclass registrations. A second check should confirm that the subclass's sequence registration still adds nothing for a single-node list. Beyond that, a clean build of all subclasses is the real proof that no reference to the old name is left behind.